The Medusa DAO tests use two helpers to run one parameterized statement against MEDUSA. The Medidores tests call `Bd.Sql`. The Titulos tests call `Sql.Ejecuta`, which sits in the Titulos namespace. Both do the same job: seed rows into the tables the DAOs only read, and clean up afterwards. Having two ways to do one thing makes the suites harder to read and keep in step. I want every Medusa test, Medidores included, to use the single `Sql.Ejecuta` helper from a shared place. Test behaviour should not change.

The unit-of-measurement tests and their sibling Medidores test classes currently run their raw SQL through `Bd.Sql(sql, params…)`. The statements use positional parameters `@p0`, `@p1` and so on. `LimpiaVista` deletes from `VW_MASTER_UNIDAD_MEDICION_PRESTADORA`, `Master_Aprovechamientos` and `Master_Instalaciones` by prestadora. The main test clears `Master_UnidadMedicion` for the range `B + 1` to `B + 9`, both before the test body and in its `finally`. The listing test inserts view rows for `B + 11` to `B + 13`. Meanwhile `Sql.Ejecuta` already exists with the same calling shape, an SQL string plus a `params object[]`. Its comment describes exactly this kind of single statement. The only thing keeping it from being shared is that it lives in `DAO.Tests.Medusa.Titulos`.

The clean fix is to move `Sql` up to `DAO.Tests.Medusa`. Every sub-namespace such as `DAO.Tests.Medusa.Medidores` then resolves it without a `using`. I also want to reword its comment. "Rows of the view-tables" is too narrow now that it also updates `Master_MedidoresMedusa` and inserts into `Master_UnidadMedicion` and `Cat_Estatus`. "Rows the DAOs only read, and cleanup" describes it better. I prefer this over keeping `Bd` and pointing Titulos at it. `Sql.Ejecuta` is already the helper described as a parameterized statement on MEDUSA, and moving one static class is a smaller step than renaming calls in both directions.

Since the signature matches, every `Bd.Sql(...)` call becomes `Sql.Ejecuta(...)` with the SQL text and arguments untouched. That includes statements that reuse `@p0` several times in one insert, and multi-row `values (…), (…)` inserts. I need to check that `Ejecuta` binds parameters by position as `@p0…@pN`, the same way `Bd.Sql` does. If the binding differed, reused placeholders or the `null` literal in a values list could behave differently. I also want to confirm that nothing relies on the return value of `Bd.Sql`. `Ejecuta` returns `object`, and these calls discard it either way.

Other files need the same edit. That covers the remaining Medidores test classes with `Limpia` methods and seeding blocks, and probably any other suite still calling `Bd.Sql`. Once no callers remain, `Bd`, or at least its `Sql` method, can probably be removed, but I should search the project before deleting it. Titulos files that imported the old namespace only for `Sql` may keep a now-redundant `using`. That is harmless but worth tidying.

No new test is needed because the existing tests are the check. After the switch they should seed and clean exactly as before. In particular, `AltaConIdentidadListasMaximosActualizacionesYBaja` should still leave no `Master_UnidadMedicion` rows in its `B + 1` to `B + 9` range, even when an assertion fails. The listing test should still return `B + 11`, `B + 12` and `B + 13` for prestadora `P`. Running the Medidores and Titulos suites together also confirms that the moved class compiles from both namespaces.